On the settings form, the manager password field shows what is typed in plain text, while the port field hides its number behind asterisks. The password should be masked and the port should be readable. That way users can check the port without exposing the password on screen.

In the designer setup, textEdit1 is bound to the "ManagerPass" member of bindingSource1, but it has no PasswordChar set, so the password shows in the clear. textEdit4 is bound to "Port" and has PasswordChar set to '*'. The mask was probably put on the wrong control, since the two sit close together in the layout (at y=89 and y=149). The fix is to move the mask: give textEdit1 PasswordChar '*' and take it off textEdit4. I'm keeping the same '*' character so the look stays as it is now.

Masking only changes how the text is drawn. The bound EditValue is not affected, so saving and loading ManagerPass and Port should work as before. I'll still check that no other edit on the form is bound to a secret field and left unmasked. A test, or a check by hand, should confirm two things: text typed into the ManagerPass editor shows as asterisks, and the Port value shows as digits. It should also confirm that both values still save through bindingSource1.